Adding a label a second time to the colour-cycling helper, while it is already cycling, overwrites the stored original colour with whatever cycled colour it shows at that moment. When cycling stops, the label is then left with a cycled colour instead of its real one. Labels should always be restored to the colour they had when they first joined.

Right now `Add` appends the label to `list` only if it is not already there, but it writes `dicRevert[label] = label.color` every time. The doc comment even admits that a repeated Add records the current colour, which may already be a cycled one. Callers re-adding a label during cycling (probably common, since subscription to MapMode only happens on the first Add after a clear) end up replacing the true original with a transient cycle colour. That wrong value is then used on revert.

The fix is to record the revert colour only when the label is newly added, inside the `!list.Contains(label)` branch. I also update the comment to say the restore colour is captured on joining. I don't need a separate "contains key" check on `dicRevert`, because `list` membership already marks that the label has joined. This assumes clear empties both `list` and `dicRevert` together, which still needs a look. A test should start cycling, advance the colour, call Add again, and then check that revert restores the pre-cycle colour.